In the Portless Non-SSL connection dialog, pressing OK does not reliably turn what the user typed into a saved server entry. A new connection should be added to the server list, and editing an existing one should replace that entry rather than add a second copy. The cache agent settings must be included. If the input is refused, the user should see the reason and the dialog should stay open so they can fix it. The MPX profile button should also let the user choose which MPX profile this server uses. Finally, the file carries several imports that nothing uses, and these should go.

The dialog already has getters for everything a connection needs: getDescription, getConnectionType, getHost, getPort, isCompression and getEncryption. It also has the cache agent panel CAPanel, the entry being edited in m_info, the target list in m_list, a slot for the result in m_savedInfo, and m_profileName for the MPX profile. What is missing is the step that runs on OK and turns those values into a stored entry. The MPX button also has no handler yet that opens a profile chooser.

I will add the validation hook the dialog framework calls before closing. It checks CAPanel.validateProps first, so a bad cache agent setting stops the flow before anything is built. It then fills a new ServerInfo from the getters, trimming the host with StringImpl.trim so stray whitespace is not stored, and lets CAPanel.getProps().updateServerInfo add the cache agent values. I could insert into m_list directly. Instead I will go through ServerInfoModel.addServerInfo when m_info is null and through updateServerInfo with the original entry when editing. The model already reports refusals through an ErrorHandler and the list saves itself, so the rules stay in one place and this dialog does not copy them. Any exception thrown after the cache agent check is wrapped with ThrowableWrapper and shown through UserInput.showError on an ErrorHandlerImpl tied to this dialog, and the hook returns false. m_savedInfo is assigned only when the model reports success, so a caller never sees an entry that was not stored.

For the MPX button, I will set up an MPXProfilesComponent with the current m_profileName and show it with DialogUtils.showOKCancel under the MPX_PROFILES_DIALOG_TITLE resource. I take the chosen name back only on OK, so Cancel leaves the profile as it was. Where m_profileName ends up being applied to the server still needs a look. I also drop the imports that nothing here references: AdvancedTimer, Localizable, UIUtils, ServerAdmin, ServerManager, PropGroup and DataAccess. The handler needs to be wired to the MPX button's Click event, and that wiring should be checked.

Tests should cover these cases:
- A new entry is added once.
- Editing replaces the original entry instead of adding a second one.
- Leading and trailing spaces in the host are trimmed.
- Invalid cache agent props return false before any model call.
- A refusal from the model returns false and leaves m_savedInfo unchanged.
- A thrown exception is reported and returns false rather than escaping.
- Cancelling the MPX chooser keeps the previous profile name.